The row drawer for cloth entries still calls the GUI singleton, its visual-state enum, the row's rectangle field, the definitions table and the uint-to-colour helper through unreadable identifiers. Other skins and renderers are moving to readable names for the same members, so this file should follow suit. The goal is that the drawing code reads clearly and matches the rest of the GUI layer, while rendering behaves exactly as it does now.

Today the override fills the row's rectangle with the colour 3998240848u and draws a bevel with 13u. It then offsets a copy of that rectangle by 4 on x and draws the row's text layout in it. The text colour is the definitions' default text colour when the state is the default value, and otherwise the uint 4278231295u converted to a Color. Every one of those calls goes through names that don't say what they do. The sibling skins (GradientButtonSkin, ShadowButtonSkin, ButtonRenderer) are already being rewritten against GameGui.Singleton, GameGui.ControlVisualState, controlRect, GameDefinitions.Defs and Util.UIntToColor. Leaving this drawer on the old names would make it the odd one out.

I'm swapping names only. The member is still the same override, and it still takes a visual state and a row, now typed as GameGui.ControlVisualState. The row's rect is now controlRect, and the singleton's fill, bevel and text-layout calls become FillRect, DrawBevel and DrawTextLayout. The colour constants, the 4f offset, the default-state comparison and the row flags passed through stay as they are. Members that have no settled readable name yet, such as the text colour field on Defs, the flags field and the override's own name, stay as they are rather than getting a guessed name. The same choice is made in the sibling files.

The override signature has to line up with the base class, and that depends on the base being renamed consistently, so I still need to check it. A render-level check that a default-state row and a non-default row produce the same fill, bevel and text colours as before would confirm that nothing changed.